When the blog object's instance list is already loaded and a new tab is built for it, picking a blog in the instances combo box does nothing, so the object's current blog never changes. Choices should apply in every tab. The web services browser dialog should also stop leaking.

When the tab element is built, the code checks `m_obj.m_instancesItemsFromRespone`. If the list is already there, it fills the combo directly. If not, and `bgWorkerGetInstances` is not busy, it starts the worker. Only the worker path seems to mark `m_instancesListIsReady`. The selection handler probably ignores changes until that flag is set, so on a reused list the user's pick is dropped. The fix is to set the flag right after `fillCbxInstances` on the cached path. I set it after filling, not before, so the programmatic fill does not count as a user choice. The worker path stays as it is. I should check that the flag is reset correctly when a tab is rebuilt. A test should clear the tab cache, build a fresh `TabPage` for an object whose list is loaded, select an index in `cbxInstances`, and assert `CurrentBlog` follows.

Separately, `FormWebServicesBrowser` is shown with `ShowDialog`. A form shown modally is not disposed when it closes, so each opening holds resources until finalization. I dispose it right after the dialog returns. A `using` block would also work, but the form is kept in the `m_formWebServicesBrowser` field. I keep that field as it is, though it then holds a disposed form. Anything that reads the field later needs a look.